When a guest with plus ones is opened in the guest detail screen, the plus-ones stepper does not start at that guest's admitted count. It keeps whatever value was left from an earlier guest. Opening a guest should show its stored count and save nothing. Only the user's own steps should be saved.

Today, when attendee.PlusOnes is above zero, the code makes stepperPlusOnes visible, sets its Maximum to attendee.PlusOnes and fills labelAdmitted. It never sets Value. The stepper therefore keeps the value from the previous guest, and a step from there admits the wrong number. Setting Maximum can also clamp a leftover Value. Because StepperPlusOnesValueChanged is hooked up, that clamp probably fires the handler and saves a change for a guest the user only opened.

The fix is to unhook StepperPlusOnesValueChanged, set Maximum and then Value = attendee.AdmittedPlusOnes, and hook the handler back up. Order matters: Maximum goes first so the new value is not clamped against the old bound. The alternative is a suppress flag checked inside the handler. Detaching the event keeps the handler unchanged and makes the intent obvious here.

The test should cover switching between guests with different maximums. It should check that the stepper shows the stored count when a guest is reopened after check-in changed it, that each step saves one change, and that a step past Maximum saves nothing. It should also check that a step rejected by the server returns the stepper to the stored value.